The printer state carries nothing an OpenApi printer reports beyond the common state, such as which scanners it supports. The server needs this so it offers clients only the scanners the host printer supports, and updates that offer when the printer changes.

Today the printer state class in De.Lantavo.Common.Model holds feeders, exit trays, media sizes and finishing devices like Folder. It has nowhere to put data only certain kinds of printer report. The OpenApi-specific state class already exists, but the common state cannot reach it. So the scanner manager cannot tell which scanner ids the host printer supports. I will add a PrinterSpecific member, marked DataMember so it travels with the state. It is a container, not a direct OpenApi member, so other printer kinds can add their own part later without changing the shape again.

I create PrinterSpecific in the constructor, as with the lists. Callers and tests can then write PrinterStateInfo.PrinterSpecific.PrinterStatePrinterSpecificOpenApi without null checks. The OpenApi part inside stays null for other printers. Its own classes need DataContract attributes, and SupportedScannerIds should default to an empty list. Tests should pin down that the offered scanners match the printer's ids. They should also check that no scanner is offered for a missing printer or a null OpenApi part, and that re-sending the same printer raises no change.